When a control's ChangingRex pattern contains backslashes or double quotes, the client script built from it breaks. Backslashes are swallowed as escape characters and quotes end the string early. The pattern should reach the browser exactly as the developer wrote it.

Today the render code puts ChangingRex into the client script by wrapping it in double quotes with the "\"{0}\"".Merge helper, with no escaping. Regular expressions nearly always contain backslashes, such as \d or \s. Inside a JavaScript string literal those become escape sequences, so the pattern the browser compiles is not the one configured. A double quote or a line break in the pattern ends the literal and leaves the whole script unparseable. The empty case is fine: IsNullOrWhiteSpace already emits null.

I'll use HttpUtility.JavaScriptStringEncode(ChangingRex, true), which escapes the value and adds the surrounding double quotes. The output keeps the same quoted-literal shape that the placeholder at {2} expects, so the script template needs no change. I need to confirm that System.Web is imported in this file. ChangingFKSelect and ChangingJRPC are still inserted with the same bare-quote merge, and they probably deserve a look too. A test should render a control whose ChangingRex holds a backslash, a double quote and a newline, and check that the emitted literal is escaped properly. It should also check that an empty value still renders as null.